The message box enums are named differently in each app. This form uses Msg_IconType.MsgIcon_Warning and Msg_ButtonType.MsgButton_OK. Other forms use MSG_IMPORTANT and MSG_BUTTON_YESNO, or MsgIconExclamation, or mtxOk and mbbDefault, or Critical. The shared message box now exposes one set of plain names: icons such as Warning, Information and Error, buttons such as OK, YesNo and OKCancel, and results such as Yes, No and Cancel. This form has to call ShowMsg with those names so it builds against the shared component. Every prompt must look and act as it does now.

This form calls ModMain.ShowMsg in six places. The navigation bar's Next handler calls it when no online connection is chosen in cmbOnlineDB or when txtDatabase is blank. A second navigation handler runs the same two checks when sFormName differs from Me.Name, and it also resets diprop_SelectedItem back to this form. The connection routine calls it when opening the connection throws ("Connection Failed."), and the import routine calls it with ex.Message when StartImport throws. Every one of these calls passes Msg_IconType.MsgIcon_Warning and Msg_ButtonType.MsgButton_OK. The message box type now uses shorter member names, so these old spellings will not resolve.

The fix is to swap in the new member names without changing anything else. MsgIcon_Warning becomes Warning and MsgButton_OK becomes OK. I could add alias members on the enum to keep the old names compiling, but that would keep alive the naming sprawl this cleanup exists to remove. Other forms are being renamed to the same plain set at the same time, for example frmArea moving from Critical to Error and frmRemote moving to Information and OK. So this form should match them.

The rest of each call stays the same: the message text, the fourth Boolean argument (False for the four validation prompts, True for the two failure prompts) and the trailing Nothing. None of these calls reads the return value; each one is followed by Focus and Exit Sub, or by Dispose and Return False. So no result comparison needs renaming here. Other forms in the same cleanup do compare results, against names such as Msg_Buttons.Yes and Msg_Buttons.OK. Still to check: whether this form has any other ShowMsg call, or any other reference to the old enum names, outside the handlers I am touching. I also want to confirm that ModMain.ShowMsg takes the same enum types that the shared component now exposes.

The build itself is the main check, because an old member name left behind fails to compile. A behavioural test should confirm four things. Clicking Next with no connection selected shows a warning with a single OK button and puts focus on cmbOnlineDB. The same happens for a blank database name, with focus going to txtDatabase. Jumping to another step from the navigation bar shows the same warnings and leaves the bar's selection on this form. A failed connection still shows the warning, disposes the connection, and keeps the wizard on this step.